On Linux under Mono (Debian), the purchase, help, order and about links do nothing when clicked. Users never reach the product's buy, help or about pages. These links should open in the desktop's default browser on Linux.

Each of the link handlers calls Process.Start with the bare URL: the pd_buyurl check in the buy button handler, softwareHelpToolStripMenuItem_Click, orderNowToolStripMenuItem_Click and aboutUsToolStripMenuItem_Click. On Windows the shell resolves a URL to the browser. Mono on Debian no longer passes a URL to the desktop, so the call opens nothing. The fix is to name xdg-open as the program and pass the URL as its argument. That relies on xdg-utils being installed, and I note the dependency in a comment. A platform check with a Windows branch is possible, but this build targets Mono, so I keep every handler consistent and simple. The empty-URL guard stays only on the buy handler, as it is now.

The log-folder handler elsewhere still passes a bare path to Process.Start. It probably hits the same limit and needs a look. A test should launch these handlers with a stub xdg-open on PATH and check that it receives the exact pd URL.